In MakeMetafileStream, the System.Drawing.Graphics local is named "skia". Nothing in this method uses Skia; it uses GDI+ through System.Drawing. The name misleads anyone reading or debugging the bitmap-to-metafile conversion. Rename the variable to say what it actually holds, with no change in behaviour.

MakeMetafileStream declares a single System.Drawing.Graphics local called skia. It first assigns it from Graphics.FromImage on the bitmap, takes the HDC to construct a Metafile over the MemoryStream, and releases the HDC. It then reassigns the same local from Graphics.FromImage on the metafile to draw the bitmap. The finally block disposes it if it is non-null, then disposes the metafile. The name skia points at a different graphics library entirely, which is confusing when someone follows the GDI+ HDC handling here.

I am renaming it to graphics, since that is exactly what it holds. I am keeping the declaration outside the try, the reuse across both using blocks, and the extra dispose in finally exactly as they are. This is a rename only, so the code paths stay identical.

Every reference inside the method has to change together: the two using headers, GetHdc, ReleaseHdc, DrawImage, and the null check and Dispose in finally. The local is method-scoped, so nothing else should need touching. Because behaviour is unchanged, existing metafile conversion tests, if there are any, should pass as they are.